The guild tests carry their own copies of helpers that other test classes also keep: a parameter-dictionary builder, a message-box finder, and the tick-until-then-assert wait written out at each call site. The copies have already drifted; the guild and challenge tests find the message box in different ways. Some small checks also each pay for a full scene setup. The guild tests should use one shared set of helpers with the other test classes. Closing checks already covered elsewhere should not be repeated. Every guild behaviour should stay covered, and the suite should run faster.

The guild test class has a private D that turns alternating key/value objects into a Dictionary<byte, object>, and a private Box that takes the first MessageBox under GameStart.UIRoot, inactive ones included. Sent waits for a guild request by calling Driver.TickUntil with 500 and 5, then asserts with a "did not reach the server" message. Several other waits call Assert.True(Driver.TickUntil(..., 500, 5)) directly. The challenge tests hold their own Until, Box, Count and Shown, and their Box uses FindObjectOfType instead. These are the same ideas written twice, and the copies have started to differ.

I'm moving these onto World, the shared helper class that every test class already uses for Boot, Online, Click, Tick and Tips. The calls become World.D, World.Box, World.Until and World.Received. A base test class would also work. But the tests already reach everything through World's static methods, so adding more there keeps one style and doesn't make the test classes inherit anything. Sent stays in the guild tests because it knows the guild packet type. It now passes a predicate and the type's name to World.Received, so a failure still says which guild operation never arrived.

The guild-request predicate has been written twice, once in Sent and once in Count, so I'm pulling it into one small Is helper. This slightly tightens Count. Until now it matched only on the code and packet type and did not check r.Kind == RequestKind.Operation. After the change it requires an operation. The counts the tests check are zeros for UpLevelSkill and OpenSkill before the contribution is raised, so the stricter match shouldn't change them. I'll still confirm that no guild request arrives in any other form.

The message-box lookups are the part that could shift. The guild tests read inactive boxes under the UI root, while the challenge tests take whatever FindObjectOfType returns. I need to check which lookup the shared Box uses and that it still gives the right box in the guild flows. Those flows chain boxes: ShopUpgradeTip, RefreshGuildStoreItemTip followed by GemLack, and GoldLack followed by ContributionLackTip, clicking ok, cancel or btn_SingleOk between them. If the shared Box can return an old, hidden box, the second key assertion in each chain will fail, and I'll adjust either the lookup or the test.

For speed, the war help test opens GuildwarHlelpFrame twice, once to close it by btn_Close and once by Escape. The blessing-rules test is a separate fact with its own Setup. Closing the war help by its button is, going by the new comment, covered in CoreTests, so here I keep only the Escape path. I fold the F39 blessing-rules check into the same fact after it, so both run after a single Setup. The comment names G8 and F39 so coverage can still be traced. The item and challenge tests are being changed too, the item tests merging facts and both disposing the server with using.

The tests themselves are the check. The guild suite should pass unchanged in meaning. The merged fact must still show that help.bActive and rules.bActive go false on Escape, and that closing the blessing rules returns to the blessing frame. If a request never arrives, Sent should still fail and name the guild event type.